There is no way to copy a plant: to add a similar one, the user has to re-enter every field by hand. Users want to duplicate the selected plant, with the copy added to the list and ready to edit. Also, closing the new-or-open prompt without choosing should count as no choice, not as Cancel.

Today the editor window has no handler for copying a plant. I'll add a click handler in the same style as the others. It shows the wait cursor, takes the selected list item as a Plant, and returns early if nothing is selected. The finally block still restores the arrow cursor in that case. Otherwise it asks Controller.DuplicatePlant for the copy, selects what it returns, and calls plantEditor.SetFocusToPlant so the botanical name is focused and selected for renaming. Errors go through HandleError. Selecting the returned object only works if the controller has already added the copy to the bound list. I still need to confirm that DuplicatePlant does this and gives the copy its own Id, and I need to wire the button in the window's markup.

Second, when the OpenOrSave dialog is closed without a confirmed choice, the code sets action to AcquirePlantList.Cancel. That dialog defaults its Action to None and documents that cancelling is read as None, so I'll use None here. Whatever the caller does with Cancel, probably exiting, then no longer happens on a plain dismissal. Tests should pin down that the copy is distinct, selected and in the list, and that dismissing the dialog yields None.